Several local names in MinimaxTree say the wrong thing about what they hold. A lambda that walks the list of players calls its parameter `pawn`, and the list of best candidate nodes from the root search is called `lBestValues`. Anyone maintaining the AI search has to stop and work out what these really are. The names should match their contents, and behaviour must stay exactly as it is.

When the next player is picked after a simulated move, the code runs `First` over `lBoardState.Players` and compares `.Player.GUID` against the mover's GUID. The lambda parameter is named `pawn`, but each element is a player entry, so `player` is the honest name. Further down, `Root.GetValue` returns a tuple, and its `Item2` is copied into a list of `MinimaxNode`, not values. That list is then indexed as `nextMove`, so `lBestNodes` describes it better than `lBestValues`. This is part of a wider naming cleanup in other files, for example a handler spelled `Handler…` instead of `Handle…`, a `Rann` typo, and parameter-style prefixes on locals.

This is a pure rename. I am not touching the GUID comparison, the ±99999 starting bound, or the loop over `lValuesCount`. I could also rename `lValuesCount`, but it already reads acceptably as a count of the entries, so I leave it. Both names are local, so nothing outside this method refers to them. No new test is needed. The existing AI tests or a play-through should give identical move choices before and after the rename.